When I pick the "323 to 1123" or "313 to 1123" range, the low-temperature box is filled from values that are unrelated to temperature, not from the range's actual low end. It should show the lower bound from the range name, so the temperature agrees with the preset RTD value.

Right now, selecting "323 to 1123" sets TextBoxRTDLow to "119.40" and fills TextBoxTempLow with CelsiusDegreeToKelvin(CalibrationWarmingUp). Selecting "313 to 1123" sets "115.54" and uses CalibrationInitObjectReady. Those names look like calibration-step identifiers, not temperatures. They probably happen to equal 50 and 40 today. Even so, the displayed temperature depends on how those steps are numbered. If anyone renumbers the steps, the low temperature silently drifts away from the range label and from the fixed RTD string beside it. The range names say the bounds are 323 K and 313 K, which are 50 °C and 40 °C, so I'm writing those Celsius values directly.

I'm not adding named temperature constants. The neighbouring code already passes literal degrees, for example ModuleXTR108.Rtd(51, 100) and Rtd(50, 100). The same misuse appears elsewhere and needs the same fix: the span Min/Max high temperatures, the default high temperature of 100, and the designer TabIndex, Size and Location values. A test should select each range and check that TextBoxTempLow equals the Kelvin conversion of 50 and 40, matching the label's lower bound. RangeIndex should still be 5.